The accessory equip slot draws its icon and its yellow "upgrade available" marker from accessory members that no longer match the current user-accessory model. The slot should keep doing what it does today: show the equipped accessory's icon and flag an accessory that is below its max level or has upgrades. It should do this through the members the model exposes now, so the slot builds and behaves as before.

Today `AccEquipSlotController` sets `IconSprite.spriteName` from `userAccessory.ICON_IMG`. For the status marker it compares `LEVEL` against `getAccessoryData().MAX_LEVEL` in two places. The first is in the branch that also checks the upgrade list from `GetUpgradesByItemIdx("ACCESSORY", ...)`. The second is in the else-if branch, which also requires `GRADE == unit.RANK`. The user accessory model now gives the sprite as `SPRITE_NAME` and the static accessory data as the `ACCESSORY` property. Callers have to move over to those members. The mini slot controller reads the same icon member, so it needs the same rename to stay consistent.

I swap the member accesses and nothing else. The conditions stay exactly as they are: a strict less-than against `MAX_LEVEL`, OR'd with `list.Count > 0` in the first branch, and AND'd with the grade/rank equality in the second. The guard on `USER_ACCESSORY_SEQ > 0L` stays too. I don't add a null check on `ACCESSORY`, because the old getter had none either. A quick test should check that an equipped accessory shows its sprite name. It should also check that the yellow marker appears below max level and stays hidden at max level when there are no upgrades.